When a report covers several devices, the Excel export lays each device's block side by side. If the devices have different numbers of data columns (for example, one records two sensors and another records one, or one has light intensity), the blocks land in the wrong places. Titles, merged regions, headers and data overlap or leave gaps, so values end up under the wrong device. Each device's block should start right after the previous one, whatever its width, so mixed-device reports export cleanly and stay readable.

In this part of the export, each device in `report.Parameters` gets a horizontal block of columns. Its width is `TotalColumn`, which is `Helper.CalculateDataTableColumn(report.Parameters[i]) + 1`. Three loops place these blocks. The first writes the "设备型号" title row with a merged region. The second writes the header row (序号, 时间, sensor names). The third, inside the per-record loop, calls `DataTableRowExcel` for each device. All three compute the block's starting column as index times width: `i * TotalColumn`, or `j3 * TotalColumn` in the data loop.

That formula only holds when every device has the same width. `TotalColumn` is recomputed per device, so the offset for device i uses device i's own width rather than the sum of the widths before it. Take a 2-column device followed by a 4-column device. The second block starts at column 4 when it should start at column 2. The reverse order makes blocks overlap, and later `CreateCell` calls replace earlier cells. The merged regions in the title row are placed from the same wrong offsets, so the device titles stop lining up with their data too.

The fix is a running start column. It resets to zero before each loop and advances by that device's `TotalColumn` after the block is written. I need a fresh reset in all three places: before the title loop, before the header loop, and before the inner `j3` loop for every data row. Otherwise the offset keeps growing from row to row. In the header loop, the increment has to sit after the if/else chain, so it runs for every width and not only inside one branch. I could have computed the offset by summing the widths of all earlier parameters inside each iteration. That repeats the `CalculateDataTableColumn` calls quadratically and spreads the logic around, so a single accumulator is simpler and keeps the three loops consistent with each other.

There are edge cases. With one device, or with all devices the same width, the new offsets equal the old ones, so existing single-device exports do not change. The header branches write one cell more than `TotalColumn`: the 4-wide case writes up to `4 + colStart`. With contiguous blocks, that trailing cell sits where the next device's first header cell goes, and the next device's `CreateCell` replaces it. That behaviour existed before with the old offsets as well. I'm not changing header contents here, but it deserves a separate look. If `TotalColumn` matches none of the header branches, the block still advances, so later devices stay aligned.

Beyond the offset passed to `DataTableRowExcel`, I still need to check the else branch of the data loop, the one that creates `cell5xx` with `charBackGroundCellStyle`. I have to confirm it derives its column from the same running start and not from the loop index. Inside `DataTableRowExcel`, the passed value should be treated purely as a base column. The earlier `SetColumnWidth` loop probably sizes columns from a total width and deserves a glance too, so that wider mixed reports get every column sized.

A test should export a report with at least two devices of different widths, in both orders. It should assert that each title's merged region spans exactly that device's columns and that the regions are adjacent without overlap. It should check that each block's 序号 header sits at the cumulative start column and that the first data value of each device lands under its own header. A same-width multi-device case should confirm the layout matches what is produced today.